Shaking the milk body uses the wrong rotation offset for every type except type 0. Each body's first milk object should get its own base offset added to the shake rotation, so that all milk types line up and shake the same way.

Right now, when ShakeMilk sets the localRotation of milkBody[_type].milkObj[0], it adds rotation[_type] to milkBody[_type].offest[_type]. That indexes the offset array by the type number, not by the object index. The comment says part 1 copies part 0, and milkObj[1] does just take milkObj[0]'s localRotation. So the only offset that matters here belongs to part 0, which is offest[0]. For a body whose _type is above 0, the code reads a different slot. It could even read past the end of the array if that body has fewer offsets than _type + 1, which would throw an index error at runtime.

The fix is to index offest by 0 for all three axes. I considered offest[_type] with resized arrays, but that makes no sense, because each body holds its own offsets. Only this file changes, so the serialized offset data probably still needs a look to confirm that slot 0 holds the intended base values. A test should check that a type-1 body's milkObj[0] gets rotation plus offest[0], and that milkObj[1] matches it.